On Linux under Mono, pressing the RFID number label in the device arrangement screen and dragging it onto an icon fails: after the label is moved onto the form, the mouse is no longer held. Dropping the number on an icon should set that icon's asset number, as it does on Windows.

When the RFID number is pressed, the handler reparents Lbl_RFIDNumber onto the form. It converts the location through PointToClient and PointToScreen, adds the label to Me.Controls and brings it to the front. On Windows the capture survives this. Under Mono the label's Capture property still reports True, but the X pointer grab is probably gone after the reparent. So MouseMove and MouseUp no longer reach the label, and the drop onto an icon never happens. Setting Capture to True alone would likely do nothing, because Mono sees it as already True. I have to set it to False first and then True so a fresh grab is issued. I guard this with a Type.GetType("Mono.Runtime") check so Windows behaviour is untouched.

The test should send WM_LBUTTONDOWN to the label through WndProc and flush the queued X requests. It then checks from a second X connection that the pointer is already grabbed. After that it moves the label over an icon, sends WM_LBUTTONUP, and asserts that M01_DevArrange now has the assetno.